When an IEPE channel that already exists is reconfigured, for example a force IEPE channel or a microphone channel, the excitation current is written exactly as given. When the same settings are used to create the channel, the current is first coerced to a value the device accepts. This means an update can fail or behave differently from a fresh creation with identical parameters. Updating a channel should produce the same excitation value that creating it would. That way, users who change settings on a running configuration get consistent, device-valid results.

In the force IEPE configuration, ShouldReconfigureChannel chooses between two paths. The create path computes excitationValue through CoerceIepeCurrentExcitationValueIfNecessary. The update path sets each property on the existing task and passes channelParameters.ExcitationValue straight to Task.SetAIExcitVal. The comments even say so: only the create path uses the coerced value. The microphone configuration further down has the same shape. Its update branch writes the raw ExcitationValue after SetAIExcitSrc. So a value the device would not accept is coerced at creation but sent untouched on update. That is a plain inconsistency and not a deliberate choice.

The simplest fix is to call CoerceIepeCurrentExcitationValueIfNecessary on the update path as well and pass its result to SetAIExcitVal. I could restructure each method to compute the coerced value once, before the branch, and reuse it. Calling the helper directly keeps each branch's existing layout and needs fewer edits. The helper probably only reads channelParameters, so calling it again should be harmless. I still need to confirm it has no side effects. If the coercion does nothing for some device or source, the update still writes the original value, so nothing changes for values that are already valid. The comments stating that only creation coerces become false and must be rewritten.

The same pattern exists for the accelerometer and velocity IEPE channels, so those need the same correction. While in that area, the RVDT path skips ConfigureCoupling after its branches. Some thermistor and thermocouple update paths also leave settings unapplied, so those are worth a look too. A test should update an existing channel with an excitation value that needs coercion and assert that SetAIExcitVal receives the coerced value. The same value should be seen when the channel is created.